After signing in, the app now shows a new-version notice. The shared test sign-in helper returns without waiting for that notice and leaves it among the captured messages. Tests that check the exact message list, such as the feedback and nickname dialog tests, then see an extra message, or the notice turns up later at random.

Right now `SignIn` only waits until the login form's `DialogResult` becomes OK. The login flow now also raises the new-version notice, which lands in `Ui.Messages`, probably a little after the dialog result is set. Callers like the account dialog tests assert that `Ui.Messages` equals exactly one validation prompt. A leftover notice breaks those assertions, and it can also arrive late and make them flaky. So the helper should wait until the dialog result is OK and `Ui.Messages.Count == 1`, and then clear the list. That way every caller starts with no messages. I also update the doc comment to say the notice is answered.

The login test itself stops calling `SignIn`. It calls `Login` directly and waits on the same condition, but does not clear the messages. That way the notice probably stays there for that test to check. Waiting for exactly one message does not by itself make the test fail if login starts showing more than one message.